The page's access check wraps UserObj.UserSecurityAccess in Convert.ToBoolean, although the property is probably already a boolean. A local, SecurityUser, is computed from it and never used. Other pages repeat the pattern. The checks should read plainly, with the redirect behaviour unchanged.

Right now the page reads Contact_ID from the session and computes SecurityUser from Convert.ToBoolean(UserObj.UserSecurityAccess). It then ignores that local and converts the property again inside the if that redirects to /ErrorMessages/InvalidAccess.asp and calls Response.End. If UserSecurityAccess is declared bool, Convert.ToBoolean does nothing, so I can drop it and the unused local without changing outcomes. I still need to check the declaration on the user object. If it turns out to be an object or string, the plain negation will not compile, and the build will tell me. I'd rather let the compiler enforce the type than keep a conversion that hides it.

Many other pages have the same wrapper in their own redirect checks, and two have a redundant (DataSet) cast on dsDeployData. I'll clean those up in the same pass so the pattern doesn't linger. A test should pin down that the redirect still fires when Contact_ID is empty or access is false, and doesn't fire when both conditions pass.